The method that reserves a block of ids from the max_ids table keeps its result in a variable called `i`. That name says nothing about what the value is. The variable should say plainly that it holds the first id of the reserved block, so readers don't have to work out what `i - count + 1` means.

The method sets `i` to 1 and opens a transaction. In the branch that runs after max_ids has been updated, it reads max_id for the table, casts it to int, and subtracts count - 1 so that `i` ends up as the lowest id in the block just reserved. It commits, closes in finally, and returns `i`. The bare loop-counter name hides the fact that this is the first id of a range, not an index. I am renaming it to `firstId` in the declaration, both assignments and the return. The default of 1, the arithmetic, the quoting of the table name and the transaction handling all stay as they are.

This is a local rename only. The signature and return value do not change, so callers need no edits. The same naming cleanup is happening in the logger and data-access files. Existing tests on the returned id ranges should still pass unchanged. Any test worth keeping should check that, for a given count, the method returns max_id - count + 1.